The record list for clearing records already reads each row's type from the two digits at positions 12-13 of its name and shows a readable type label. There is no matching list for playing records back. Users want a playback list that reads the same pages and labels rows with the same type names. Pressing a row should open the playback screen for that record's kind. Both lists must name record types identically so the meter's records are not shown with two different vocabularies.

Today RecTypNam is a private instance array in the record-clear form. It maps the two-digit code at positions 12-13 of a row name to a label such as "3P4W_Comp" or "1P_Flicker". The summary comment warns that the order must not change because the code is used directly as the index. The new playback list needs exactly this table. I could copy the strings into the new form, but then two copies of an order-sensitive table could drift apart, and a mislabeled row would open the wrong playback screen. So I am making RecTypNam internal static and leaving the contents and order untouched. Other code can then read it without creating a clear form, which would also open a serial port.

The playback form keeps its own PlaybackForms array, whose entries are aligned with this table by index. Some entries are null where the program has no playback screen. That alignment is the thing a test should pin down: the two arrays have equal length, and each known code picks both the right label and the matching screen. Pressing a row whose code maps to null should do nothing and not throw. Code outside the array's bounds probably needs guarding too. Because the field is now static and shared, I still need to check whether anything in the clear form assigns to RecTypNam, since a write would now affect every reader.